The match code keeps bookkeeping that nothing uses. When a player takes a shot, the ball is marked as saveable. The dribble step counts dribble time, and the ball's ownership code resets that count. On top of this, the nearest-opponent distance is worked out twice: once inline in the court evaluation, and once in a helper that only accepts a player. I want the unused state gone and a single way to ask how close the nearest opponent is to any court point. Match behaviour must stay exactly the same, and the AI code should be easier to follow.

The court evaluation in Update_coatEva fetches the opposing team and, for every cell, loops over op.players_ to find the smallest Dist from the cell centre (x, z). Further down, the pass logic calls Pressure(p), which runs the same loop but measures from a player's pos_. The two differ only in the point they measure from. Elsewhere, the dribble routine increments p.ballDribbleTime_ on every step, and the shoot routine sets both FLAG_SHOOTED and FLAG_SAVE_ON on the ball. The ball's own code clears and sets FLAG_OWNER_HAVE, FLAG_BOUND_READY and boundNum_, and the goal handling sets FLAG_NOT_OWNER. As far as I can tell, these are written but never read.

The fix for the duplication is to make the helper take a point. I'll change it to Pressure(float x, float z), which returns the minimum Dist(x, z, op.players_[k].pos_) over the opponents. The cell loop then calls Pressure(x, z), and the pass check calls Pressure(p.pos_.x_, p.pos_.z_). With that, Update_coatEva no longer needs its local op. I'd rather do this than keep a player overload that forwards to a point version, because the cell loop has no Player to pass. Two entry points would also just invite the copies to drift apart again. The Dist overload that takes x, z and a position already exists and is what the inline loop used, so the numbers stay identical, including the float.MaxValue starting value. Summing or weighting several opponents would change the evaluation, so that stays out of scope.

For the dead state, I'll drop the ballDribbleTime_++ in the dribble step and stop setting FLAG_SAVE_ON when shooting. In step with that, the ball's stop, owner and kick paths, and the clearance code elsewhere, stop touching FLAG_SAVE_ON, FLAG_OWNER_HAVE, FLAG_BOUND_READY and boundNum_. The goal handling stops setting FLAG_NOT_OWNER, and that constant goes too. Before removing the writes, I need to search the project for every reader of ballDribbleTime_ and FLAG_SAVE_ON, including the keeper's save decision and any training script. If the keeper still checks FLAG_SAVE_ON, clearing the write would silently stop saves, and that reader would have to change together with it. ballDribbleTime_ should probably leave Player entirely once nothing writes it.

There are a few edge cases. With an empty opponent list, Pressure still returns float.MaxValue, exactly as before. The threshold in the pass check, below 30, compares the same distance as before, because it is now measured from p.pos_.x_ and p.pos_.z_. FLAG_SHOOTED is still set on a shot and cleared on stop, on owner change and on a clearance, so anything keyed on a shot in flight behaves as it did.

For tests, I want to pin down that the court evaluation arrays hold the same values for a fixed set of player positions before and after the helper change. Pressure should return the nearest opponent's distance for an arbitrary point. A scripted shot should still be saveable or not saveable in the same situations as today, which checks that removing the flag writes changed nothing observable.